Creating an attachment view model fails when one of the fixed attachment-kind keys ("Image", "Video", "Audio", "Document", "Table") is missing from the shared file-format table, so a whole attachment list can break on a configuration detail. The remove and load commands it exposes can also end up empty when bound, so buttons do nothing. The attachment view model should build reliably from its own known extension lists, expose working commands and a readable size, and let views tell whether an attachment is an image, for example to show a preview.

Today AttachmentViewModel fills its five extension arrays from FileFormat.FilterText.Formats by fixed keys. The comment there already warns that a missing key throws when the view model is created. Attachments are plain files with well-known extensions, so I would rather the view model carry its own lists, with the leading dot, than depend on a filter table meant for file dialogs. I'll declare each array inline: jpg, jpeg, png, bmp, gif, tif and tiff for images, and similar short lists for video, audio, document and table files. That removes the lookup failure entirely, and these kinds no longer follow later edits to the dialog filters.

The exposed properties have a quieter problem. RemoveAttachmentCommand and LoadAttachmentCommand are get-only auto-properties, yet a separate _loadAttachmentCommand field sits right next to them, and probably a _removeAttachmentCommand field as well. Whatever the rest of the class assigns goes into those fields, so the auto-properties most likely stay null and bindings get nothing. I'll make both properties expression-bodied over their fields. Type gets the same treatment and reads and writes _type. That field still needs a look: it has to exist and be the one the rest of the class uses. I'm not switching the class to auto-properties, because the code around these properties clearly works through the fields.

The size text currently goes through Utility.BytesToString for either _exploredSize or _size, depending on _isLoaded. I'll call a FormatByteSize extension from the Extensions namespace instead and keep the branching on _isLoaded as it is. I still need to confirm that the extension exists for the numeric type of those fields and formats the same way. Several usings look unused once this is done: Alravex.eLiteMap.Client.Desktop, Apps, Commands and Windows. I'll remove them and add System.IO and System.Linq, which the new check needs.

For views, I'll add a boolean that says whether the file is an image. It is false when FileName is null. Otherwise it compares the lower-cased result of Path.GetExtension against the image list, so "PHOTO.JPG" counts. A name with no extension gives an empty string, which matches nothing, so there is no crash. The other lists have no such property yet, and I'll leave them that way until something needs one.

A test should create the view model without any format table configured and confirm it does not throw. It should check that both command properties return the instances the class sets up rather than null. The image check should return true for upper- and lower-case image extensions, false for a document such as ".pdf", false for a name without an extension, and false for a null FileName. The import view model under ViewModels is getting the same command-property fix. It probably needs the same null-command check in its tests.